On the consultation screen, several header controls change nothing when the user picks them. Ticking 미입원, 임신, 제한, 차등, 조제료 미산정 or 투석, or choosing 공상 or 내원경로, does not reach the visit record, so the fee pane keeps showing the old amount until something else recalculates it. The second 서식 button does nothing, and 초재진 chosen from the list is sometimes ignored. Each of these choices should update the visit and refresh the fee at once. A click in the chart number or name box should also select its contents, so the next entry can be typed over it.

The header of frmEMRJinchal already has one control that behaves the way I want. When com_Chojae is picked from its dropdown, the handler sets JrRecord.Chojae, rebuilds the exam list through jMod.Combo.Exam, and calls frmPrescription.LeaveRow(JrRecord, False, False) so the fee is worked out again. That handler is guarded by OpenFlag and by ChojaeRe, which is set on DropDown and cleared after the first run. The other flags the fee depends on have no handler that feeds JrRecord, so a user's tick stays on the control and the amount shown goes stale. In the same way, btnCommonForm has nothing attached, while btnCommonForm_Main and bBtn서식메인 both call EMRFormChartShow.

The simple fixes reuse what is there. btnCommonForm joins the Handles clause of btnCommonForm_Main_Click. com_Chojae also listens to SelectedValueChanged, because I suspect a pick does not always raise SelectedIndexChanged. That is safe, because ChojaeRe is cleared on the first call, so a second event in the same pick exits early. For the check boxes I write one shared handler. It copies all of the flags from the controls into JrRecord on every change: chk_NotIbwon into Toyak as 1 or 0, and the others into Gongje, Etc13, disNumber and jojeNotCalculate as "1" or "0". It then calls LeaveRow. Copying every flag at once is simpler than mapping each sender to one field, and it cannot leave the record half in step with the controls. com_Gongsang sets JrRecord.Gongsang. com_InOut goes through jMod.SaveRtn.SetJr1 and then refreshes com_Consult with jMod.Combo.SetConsult, as the consult list probably depends on the 내원경로.

The guard matters most. OpenFlag covers the opening of a visit, but these controls are probably also set from code at other times. A CheckedChanged fired by that would write the record back onto itself and run LeaveRow for no reason. So each new flag and combo handler also exits unless the sender is Focused, which leaves only real user input. The cost is that a change made by keyboard or mouse to an unfocused control would be missed, but clicking a check box or combo gives it focus first. chk투석 is wired to the shared handler, but that handler writes no field of its own for it. I still need to check that LeaveRow, or the code behind buBCode, reads the 투석 state itself. If it does not, the tick will refresh the fee without changing it.

The chart and name boxes get a Click handler that calls SelectAll on the sender as a TextBoxBase. That is a small convenience, so a new chart number or name can replace the old one without clearing it first.

A test should pin down that a header flag ticked by the user reaches the visit. It opens the form with a patient, activates it, focuses chk_NotIbwon, pumps messages so the focus takes hold, sets Checked to True, and asserts that JrRecord.Toyak equals 1. The focus step has to be there, or the guard would skip the handler. That does not show that the guard is what separates user ticks from loads done by code.